Two problems in the stream pipeline. A stream that keeps failing at short intervals is retried indefinitely and never reaches fallback content, because each failure restarts the clock. Fallback should begin once FallbackStartDelay has passed since the first failure in a run of failures. Separately, a play list with no entries makes initial content setup throw when it logs the media details. An empty play list should not crash setup.

In the failure branch, lastFailureTime is overwritten on every failure. The check `currTime - lastFailureTime < streamSched.FallbackStartDelay` therefore measures only the gap between the two latest failures. A source that fails every few seconds, with each gap under the delay, is retried by CurrContent.OnStoppedOnFailure forever and never calls StartFallbackContent. I will make the reference time the first failure of a run. It is set only while it is still DateTime.MinValue. Later retries inside the window leave it alone, so the measured gap grows with each retry. When the gap reaches the delay, the code switches to fallback and resets lastFailureTime to MinValue, so a later run of failures starts fresh. Tests should show that steady failures spaced under the delay still reach fallback once the total time since the first failure reaches the delay. They should also show that a single early failure only retries and that the reference clears after fallback. Any other place that clears lastFailureTime, such as on success, still needs a look.

In GetInitialContent, the XMediaContent for a play list is created only when the iterator's MoveNext succeeds. For an empty list, media stays null, and the following Log.Info dereferences media.StreamContent and throws. I will create the media object before the MoveNext check and call Init only when there is an entry. An empty list then gets an uninitialised media object, and only other stream item types still leave media null. What StartInterval, EndInterval and StreamContent return before Init is probably default values. How callers handle uninitialised content still needs checking. A test should confirm that an empty play list no longer throws here.